When a YC track item is copied onto another item, its move layer and its baseposition settings are lost. These are the backward and forward stepper basepositions, the tail baseposition and the YC layer. Copies should keep them so the baseposition update from tracks keeps working after a copy.

The track item's copy routine already transfers the change-track sensor fields and the left/right allocation-locked flags to targetItem. The item class now carries MoveLayer, BackStepperBasepositionLeft, BackStepperBasepositionRight, InsertSetBasepositionForSubMainTail and YcLayer. The copy doesn't touch them, so a copied item is left with whatever the target already held. That matters because the code that updates YC basepositions picks tracks by matching track number and by MoveLayer 3, then reads the nullable baseposition fields. A stale or zero MoveLayer or a missing baseposition quietly stops the update.

I'll assign all five properties in the same branch that copies the other fields. The nullable ones are copied as they are, so null stays "not set" rather than becoming 0. Whether other clone or serialisation paths need these fields still needs a look. A test should copy an item with MoveLayer 3, a mix of null and set basepositions, and a YcLayer value, then check that the target matches exactly, nulls included.